The FinAppTests fixture that runs a FinApp only unhooks FinApp's exception handler when it is disposed. The screens a FinApp creates stay subscribed to the shared events in BRAROZO.SME.Financials.Win.Events.Events, so later tests in the same run can trigger handlers on windows that belong to a finished test. FinAppStartTests already saves and restores those subscriptions, but it uses its own private copy of that logic. Every test that starts a FinApp should leave the shared events exactly as it found them, and all of these tests should use the same restore behaviour.

FinAppStartTests has two private shared helpers. SharedEvents reflects over the static fields of the Events type, public and non-public, and records the current value of every field whose type is a Delegate. PutBack writes each recorded value back and then calls OneWindowsManager.UnhookExceptionHandler. Both FinAppStartTests tests take the snapshot before they set their environment variable and restore it in Finally. The FreshSettings class in FinAppTests does less. Its Dispose calls StartAfresh and UnhookExceptionHandler, so delegates added by the screens a FinApp builds stay on the static event fields after the test ends.

The cause is that this snapshot-and-restore code is private to a single test class. The fix is to move it into OneWindowsManager, the Friend module that already holds UnhookExceptionHandler. I'll make both methods Friend. PutBack can then call UnhookExceptionHandler directly. FinAppStartTests calls OneWindowsManager.SharedEvents and OneWindowsManager.PutBack, and its private copies go away. I could copy the two methods into FinAppTests instead, but that would leave two copies to keep in step, and OneWindowsManager is already the shared place for this kind of cleanup.

FreshSettings takes the snapshot in a ReadOnly field initializer, so it runs when the object is constructed, before the FinApp makes any screens. In Dispose, PutBack replaces the direct UnhookExceptionHandler call and still comes after StartAfresh, so the unhook keeps happening. The snapshot holds the delegate values as they were, null included. Restoring a null value clears the field instead of leaving leftover handlers, which is what we want. Only static fields whose type is a Delegate are touched, so other static state in Events is not changed. The doc comments on FreshSettings and on the moved methods need updating to say that the shared events' subscriptions are put back as well.

A test should check that after a FreshSettings or FinAppStartTests run, every delegate field on Events holds the same value it had before. It should also check that the exception handler is no longer attached to AppDomain.CurrentDomain.UnhandledException. It is probably worth confirming that running both test classes in one process no longer sends events to disposed screens.